The login test's Escape check no longer tests anything real. It presses Escape until the quit prompt appears and counts on dialogs already sitting over the lobby. Now the lobby shows only its main dialog, so nothing proves that Escape closes an open popup before it asks to quit. The test should show that order step by step.

Today the test loops up to 10 times until the prompt is visible. Before each press after the first, it asserts that `UIFormManager.Instance.GetPopUpUICount()` is above zero. Then it presses Escape and runs a frame. That only means something if the lobby comes up with popups already open. The lobby now opens just its main form, and preloaded dialogs stay hidden until their buttons are pressed. So the loop probably ends after one press and never shows that popups are closed first. Counting popups also never names which window Esc should close.

I'd rather open one popup on purpose, the way a player does. I press the lobby's settings button through `LobbyMenuTests.PressLobbyButton("Button_GameSetting")`, the same helper other lobby tests use, and find the form as `GameSetting_NewDlg`. The test should pin each step: the settings window is visible; one Escape hides it; the prompt is still null or hidden; a second Escape makes the prompt visible. The prompt can be null before it is first created, so that check has to allow null. The existing "Button_No" click that follows stays as it is.